The REST interface only lets clients create special titles; they cannot update or delete them over the same resource. Several queries are also unreachable over REST, so web clients have no way to call them: the last unit value of a product for a given customer and document, and the accounting and sales reports. Those reports are sales by month, income statement, account statement (plain and by cutoff date), tax withholdings, document differences, general ledger and balances, journal, inventory and balances, and cash count (general and by PC). These should be exposed as JSON endpoints that follow the existing conventions.

The contract currently declares the create operation for special titles and a few GET reports such as ValorUnitarioPorCostoPromedio. Those reports use query-string UriTemplates, JSON in both directions, and WrappedRequest. The service class is split across partial files. The body of UltimoValorUnitarioPorProductoYTercero is already there and now calls SessionConn(true) directly. GetBalancePrueba is moving into its own partial file. The report methods I want to publish probably have bodies too, or are getting them. None of it matters while the interface lacks an operation contract for it, because WCF only dispatches what the contract declares. So the work here is mostly declarations. I have to get the URI, the verb and the parameter binding right for each one.

For update and delete I reuse the URI of the create operation and let the verb tell them apart, with PUT for update and DELETE for remove. The other option would be separate URIs, or a DELETE that takes an id in the path. The save methods already take a whole Especiales_Titulo_NoRef with a Bare body, so keeping the same shape means the implementation can work from the full object in every case. The cost is that DELETE carries a body. Some HTTP clients and proxies drop it or refuse to send it, so I note that in the doc comment for whoever writes the callers.

The reports all follow the same pattern as ValorUnitarioPorCostoPromedio: GET, and every argument a named query variable. The names in each template have to match the method parameter names exactly. Casing differs from method to method (FechaIni in GetInventarioYBalances, fechaini in GetImptoRetenciones, IdEmpresas versus idEmpresas), and I keep each one consistent with its own signature. GetArqueoCaja and GetArqueoCajaByPc have identical parameters and result types, so only their URIs separate them. A copy-paste slip there would send the PC variant to the wrong implementation.

Binding brings a few edge cases. The check, detallar and esDetallado parameters are real bools. WCF's query string converter has to parse those, so a value it cannot parse probably fails before my code runs. The esNotGAAP, esIFRS and esAgrupIFRS flags stay strings, so the implementation parses them, and as GetBalancePrueba shows, Convert.ToBoolean only accepts true or false. idCliente1 arrives as text and is converted to an int. On any failure that lookup returns 0, which a caller cannot tell apart from a real zero value. GetEstadoResultados is declared as IEnumerable rather than List. If its implementation hands back a deferred query, the query runs during serialization, outside the method's try/catch. The implementation should materialize the result.

Other things still need a look. Each implementation signature has to match its declaration exactly, including the String versus string spelling in the cash count methods, which is harmless. Some NoRef result types are getting renamed properties, such as IdCliente, NumDocumento, CodCuenta, NomCuenta, Debito and Credito. Those names become JSON member names, so any existing client that reads the old names needs updating. I should also check the host configuration for whether PUT and DELETE reach the service at all.

Tests should confirm the following. A PUT and a DELETE to the special titles URI each reach their own operation and not the create one, and a DELETE with a JSON body deserializes into the object. Every report URI binds its query variables by name, with bools parsed. A request with check set to something other than true or false gets rejected. Both cash count URIs reach their distinct methods. GetEstadoResultados returns a complete array, or a handled error, when the underlying query fails.